In the wave item view, every tab switch fires Loaded again and attaches another copy of the RefreshRectangleLeftWidth handler, so the frame gets repositioned several times per update. Also, the returned canvas width is read off the UI thread. The handler should be attached once, and the width should be read where the frame is placed.

Right now UserControl_Loaded subscribes RefreshRectangleLeftWidth to the view model's event every time it runs. Loaded fires on each tab switch, so the subscriptions pile up. One fix would be to add a flag or handle Unloaded. The simplest option is to unsubscribe just before subscribing. Removing a handler that isn't attached does nothing, so the first load is fine, and after that there is exactly one handler. The DataContext cast is already trusted here, so I'm not adding null handling.

In RefreshRectangleLeftWidth, Dispatcher.Invoke places the frame on the UI thread. The return statement then reads canvas.ActualWidth outside the Invoke, possibly from a background thread. The Func overload of Invoke lets me read the width inside the same UI-thread call and return it, so placement and width come from one consistent moment. A test should check that the handler runs once after several Loaded events and that the returned width matches the canvas when called from a worker thread.